The interaction manager code is hard to read and maintain. The request struct's public type name is misspelled ("Interation"). Null checks on Unity objects are wrapped in noisy explicit casts. The core request-resolution routine uses meaningless local names like num and num2, which hide what it is tracking.

The file should read cleanly, with a correctly spelled type name, plain null comparisons and descriptive locals. Behaviour must not change: the same request should win, the same callbacks should fire, and the level should be notified exactly as before.

CommitRequests scans the fixed array of pending requests, which Awake allocates with five slots. It skips pickup-type requests while heldProp is set, and skips crateLatch or wireAttach requests while attachedProp is set. Among the remaining requests that have a callback, it keeps the one whose interactType has the highest integer value. Because the comparison is a strict greater-than, the lowest index wins a tie. It then invokes that request's callback with its sound and, if LevelImproved.current exists, reports the prop. The logic is fine. The problem is that the two locals tracking it are called num and num2, and the chosen request is held in a variable that repeats the misspelled type name. I want names that say what they hold: highestType for the best interactType seen so far, chosenIndex for its slot, and chosen for the copied struct.

The type is called RequestedInteration, a plain typo, and the file uses it in the field declaration, in Awake's allocation and default-initialisation, and in CommitRequests. I'm renaming it to RequestedInteraction everywhere in this file. The struct is public and nested, so anything elsewhere that names it would break. I still need to search the project for other references before settling on this. I expect there are none, because callers probably go through the request methods rather than naming the struct.

The null checks cast both sides to Object, as in (Object)heldProp == (Object)null, in IsEmpty, CommitRequests, GetTransform and HeldPosition. I could leave the casts alone, but they add noise for no benefit. hands is a Transform, and the props and LevelImproved.current are probably Unity components. For Unity types, a plain comparison against null already resolves to UnityEngine.Object's overloaded equality operator, so destroyed-object detection should behave the same. The one case where dropping a cast would change meaning is a field declared as an interface or a non-Unity type. I should confirm the declared types of heldProp, latchedProp and attachedProp before removing those casts.

Everything else stays as it is, on purpose. That covers the enum values and their ordering, the skip condition's structure, the strict greater-than, the reset loop after dispatch, and the lazy lookup of hands through PlayerMotorBest.GetAttachPoint. Restructuring the long skip condition into helper predicates is tempting, but it belongs in a separate change so this one stays a pure readability pass.

A test should pin down the resolution behaviour so it survives the renames. When several requests carry callbacks, the highest interactType should fire. On a tie, the earlier slot should win. A request without a callback should never be chosen. A pickup request should be ignored while heldProp is non-null, and a crateLatch or wireAttach request ignored while attachedProp is non-null. PropInteracted should be called with the chosen prop only when LevelImproved.current is present. IsEmpty should be true only when heldProp, latchedProp and attachedProp are all null, including when one of them has been destroyed.